The report exporter reads its settings through accessors with numbered names like GetStringSetting19, GetIntSetting2 or GetPoolModeSetting. Nothing in those names says what the value is, so anyone reading the export code has to look up each number before they can tell which value ends up in the footer, the logo element or the address block. Please give these settings meaningful names throughout the project, wherever they are read or written. The generated reports and file names must stay exactly as they are. This is a readability change that makes later template work safer.

In ReportExporter, every value that comes from the settings store, except the pool mode switch, goes through an accessor whose name is a type plus a number. The report file name starts with GetStringSetting19, followed by a fixed resource string and the invariant-culture measurement id. That same prefix-plus-id text is written into two template elements. Only when GetPoolModeSetting returns 0 does the exporter set the logo source to a path built from appDirectory and GetStringSetting18, and the logo size from GetIntSetting2 and GetIntSetting3. One element is filled through Html with GetStringSetting13 to GetStringSetting17, joined by the separator. The code is correct, but a reader cannot tell what any of these values mean.

The usage tells me what each value is. Setting 19 is the prefix in both the file name and the two labelled elements, so I'll call it GetFooterText. Setting 18 is a file name inside the app directory used as the logo source, so GetLogoFile. The two ints sit beside it as attributes, so GetLogoWidth and GetLogoHeight. The five joined strings form an address-style block, and the third is the phone number, so GetLine1, GetLine2, GetPhone, GetLine3 and GetLine4. The mode switch becomes GetHeaderKind, because it decides whether the exporter sets the header logo or leaves the template's own logo attributes alone. The comment above that check still says "pool mode". I'll look at whether it should match the new name, without changing what the check does.

I want a pure rename, not a new settings object or a lookup by key string. A rename keeps the exact storage and defaults behind each accessor, so the exported output can't change. The order of the five address parts and the order of the name parts matter for the output, and they stay as they are.

The same accessors are used outside this file. MainForm reads and writes several stored settings: the device texts, the pressure and flow limits, and the stored program version with its save call. Those get descriptive names too, as does the alarm latch pair around the flow indicator. Every call site has to move in the same change, or the build breaks. Some setters, such as SetStringSetting2 and SetDoubleSetting3, have no clear meaning at their call sites yet, so I'll leave them numbered rather than guess. The version-upgrade code writes settings by number, so I have to be sure each renamed setter still writes the same underlying value that the readers here expect.

A test should export a report for a fixed entry, once with the header kind at 0 and once at a non-zero value, and compare the result with the output from before the rename. That covers the file-name prefix, both id elements, the logo path and size attributes when they are set, the untouched template attributes when they are not, and the joined address block in its original order.